In SpawnArc's spawn routine, the seat index is held in a variable called `num`, which says nothing about its role. It should get a descriptive name so the seat-reuse logic is easier to read and review. Behaviour must stay exactly the same.

Right now the method searches `_users` with FindIndex for the first entry that is null or destroyed. If it finds none, it appends `root.ActiveUser` and uses the old Count as the index. If it finds one, it overwrites that slot. The resulting index then goes to GetLocalSpawnCoordinates. All of this runs through a local named `num`, so a reader has to work out that it means a seat position on the arc. I'm renaming it to `seatIndex`, which matches the existing comment about reusing the first freed seat. Other code in the project is getting the same kind of rename.

This is a pure rename. The FindIndex predicate, the `< 0` check, the append-or-overwrite branches and the call to GetLocalSpawnCoordinates all stay as they are. The variable is local and no other code depends on its name. Existing spawn tests should therefore pass unchanged. The cases worth keeping covered are that a freed seat is reused at the lowest index and that a full list grows by one.